Some shared model types, namely the suggestion option, entity reference, resolution result and plan date range, have been renamed to the Velrato prefix. Code that still uses the old Sila names no longer compiles. The permission service's sheet-option filter needs to work with the renamed suggestion option type so the build succeeds again.

Right now FilterSheetOptions in SilaPermissionService takes a List(Of SilaSuggestionOption), returns one, and builds one internally. It gives back an empty list when the input is Nothing, returns the input unchanged when there is no current Telegram session, and otherwise copies over the options that pass the checks. The resolvers that produce these lists, SilaTreeResolver and SilaItemResolver, now build List(Of VelratoSuggestionOption). So this signature no longer lines up with what callers pass in, and the old type name probably no longer resolves at all.

The fix is to rename the type in four places: the parameter, the return type, the empty list returned for Nothing input, and the local dst list. Keeping a conversion shim or an alias for the old name would only delay the rename, so a plain rename is the better choice. The filtering logic itself stays the same, and so do the Sila-prefixed service and session classes. I should still look for any other files that refer to SilaSuggestionOption. A check that the project builds, and that the null-input and no-session paths behave as before, is enough here.